When a cinematic hands the camera follow target over to a cinematic camera, the follow camera still adds the hero framing offset, so it settles beside the cinematic framing instead of on it. The offset should frame only the playable hero, and any other followed target should be reached exactly.

Today CameraFollow's update builds its target from hero.position plus offset.x and offset.y on every frame. It keeps its own z and lerps there by Time.deltaTime times followSpeed times cinematicSpeedFactor, clamped to 0..1. The offset exists to frame the playable hero. The static hero field can also point at a cinematic camera's transform during a HeroCinematicReactions sequence, and the offset is applied to that too. The camera then ends up displaced from the shot the cinematic set up.

I'll pick the shift per frame. It is the offset when World.hero exists and hero equals World.hero.transform, and zero otherwise. I check World.hero for null first, because it can be gone between the old hero being destroyed and a new one spawning. I don't clear the offset when the handover starts. Comparing with World.hero each frame means the offset comes back on its own once the follow target returns to the new playable hero. A test should check that a followed cinematic target is reached with no offset, and that the playable hero is still framed with it.